The licence-handling code in Beltevan.SRV.Core no longer builds cleanly against the updated SDK. Its unqualified calls to `Utility` can now match more than one class, so the compiler either rejects them or may bind them to the wrong type. Those calls must resolve to the Taldaro licence library, with no change in behaviour, so the solution compiles again.

In this file there are three calls: two to `Utility.VerifyLicence`, one with the requested quantity and one with a quantity of 1, and one to `Utility.GetAllLicences`. All three depend on the name `Utility` resolving through the usings or the enclosing `Beltevan.SRV.Core` namespace. The rest of this pass changes the SDK surface: `ref` parameters become `out`, authentication modes are renamed and usings are pruned. So `Utility` is probably now ambiguous, or now shadowed by a Beltevan type with the same name. Renaming the other class would affect far more code than this file. A using alias is possible, but it hides the intent. Fully qualifying each call site as `Taldaro.Licence.Core.Utility` is the most local fix and is explicit.

The behaviour must stay the same. The calls keep their arguments, and the comments still hold: exceptions from the first call are logged and rethrown, and `LicenceException` is caught in the second. I still need to check whether the unqualified `Licence` and `LicenceException` types have the same ambiguity. A build of the project should confirm that each call now binds to the Taldaro class.